When a cart's repeat-delivery info comes back with no order items, the repeat-delivery product list keeps showing the rows from the previous load. Stale products stay on screen after the cart has changed. The list should be empty whenever there are no eligible items.

Today LoadRDEligibleProductItemsList returns early when rdInfo.OrderItems is null or has a count of zero. It never touches RDProductMenuItemListItems on that path, and its summary comment says so on purpose. If an earlier call filled the collection, those rows survive any later refresh that has no items. The display model then shows products that no longer apply to the cart.

The simplest fix is to clear RDProductMenuItemListItems in that early-return branch and update the summary to match. The rest of the method stays as it is, including the initializer-order note about IsRDProductSelected being set before RDItem. The non-empty path probably clears or rebuilds the collection already, but I still need to check that. I also want to look at whether anything bound to the collection, such as visibility or count properties, needs a change notification when it empties. A test should load a cart with items, then load one whose OrderItems is null, and then one whose OrderItems is empty. In both cases it should assert that the collection ends up empty.